The online settings document uses `<belteto>` as its root, but the map source list, the route service choice and the system-files check all look for `<maaloo>`. So the configured maps, route service and system-files date are ignored or fail. All readers should use the root the settings actually have.

Right now `MapSources` walks `Settings.Element("maaloo").Element("maps")` and reads `exclude_list` from that same root. The App code reads `route_service` and `system_files_date` from `Element("maaloo")` too. The test's own comment says `OnlineSettings` writes `<belteto>`, so against real settings these lookups find nothing. The route-service block checks for null and quietly keeps its default. The two system-files methods dereference the element with no check, so they probably throw. `MapSources` probably fails or clears its list. I'll change every reader to `belteto` and leave the writer alone. The writer's format is what gets produced and probably what is already stored, so renaming it would break saved data.

The unit test currently builds a `<maaloo>` document to match the old reader. It has to switch to a `<belteto>` root, and the comment about the mismatch goes away. With the same maps as before, it should still check that the list comes out right. The rest of the project still needs a search for any other reader of `"maaloo"`.